This file still compares pay status and gender against the older local enums: enumPayStatus.AbsentSMP and AbsentSSP, and enumGender.qgGenderMale. Other forms are moving to the shared modEnums definitions, so these checks need to use the same enum types. Otherwise the SMP start-date lookup and the "Men cannot claim SMP" validation could drift out of step or stop compiling. Behaviour should stay as it is.

In the loop over aobjPay, a Select Case on PayStatus takes AbsentSMP pays into the SMP start-date branch. Any status other than AbsentSMP or AbsentSSP gives the final start date. AbsentSSP matches neither case and is skipped, as the comment says. Further down, the maternity validation adds " - Men cannot claim SMP" and clears fOK when CurrentEmployee.Gender equals enumGender.qgGenderMale. Both use enum types that the project is leaving behind. Other forms already refer to modEnums.qgPayStatus and modEnums.qgGenderEnum for the same properties, for example LastPayStatus and Gender in frmEmployeeChanges. So I point these three comparisons at modEnums.qgPayStatus.qgPayStatusAbsentSMP, qgPayStatusAbsentSSP and modEnums.qgGenderEnum.qgGenderMale. I leave the branch bodies alone.

I use the fully qualified modEnums names rather than relying on imports, to match the neighbouring edits. The risk is the underlying values: Case Is <> depends on AbsentSSP mapping to the same number as before. If it doesn't, SSP records would fall into the final-date branch. I still need to check the numeric values in modEnums against the old enums, and search for other enumPayStatus or enumGender uses. Tests should pin three things. An SMP pay sets datSMPStartDate and exits. An SSP pay is skipped. A male employee gets the SMP rejection message.